In the task dispatcher's perform-task method, the local that holds the outcome of each ExecuteService call is named just `r`. Nothing near it says it is a success flag. Other locals in the same method carry descriptive, type-prefixed names such as `lLinkHandle` and `oDataBroker`, so `r` stands out and makes the early-return checks harder to read. Please give it a clear name that matches the method's existing naming style. Every task path must keep exactly the same behaviour, including the early return when a service fails.

Today the method declares `bool r` next to `lLinkHandle` and the manager objects. It sets `r` to false inside the try block and then reuses it in several task cases. Each of those cases follows the same pattern. It records SCT_LASTTASK_TYPE, assigns `r = ExecuteService(...)`, returns false immediately if `!(r)`, and otherwise sets performTask_result to true. The TRANS cases also set SCT_SETPAGE_STATUS to "1" before that. The variable only means "did the service succeed". Its one-letter name hides that, and it clashes with the Hungarian-style prefixes used by the other locals declared beside it.

I'll rename it to `bSuccess`. The `b` prefix matches `lLinkHandle`, `oDataBroker` and the other locals, and "Success" says exactly what the flag holds. I considered removing the variable altogether by writing `if (!ExecuteService(...)) return false;`. That would work, but it changes the shape of every case and mixes a structural change into what should be a pure rename. It would also make any later case that inspects the result before returning look different from the rest. A straight rename keeps the change mechanical and easy to review.

Every occurrence has to change together: the declaration, the initialisation to false, and each assign-then-test pair. That covers the TRANS cases for ash_grp_srhiddew and ash_grp_srhrashb, the UI cases for ash_grp_srhrasho and ash_grp_srhrashs, and the LINK case for ash_grp_srhrgrpa. The method is long, so I need to search the whole body for any remaining bare `r` reads or writes. Other link or lookup cases may use it too, and a missed one would simply fail to compile. I also need to make sure no other local or parameter is already called `bSuccess`, which would be a compile error. The other files changing alongside this one probably contain similar dispatchers, and I'll apply the same rename there consistently.

Behaviour must not change. The task type is still written before the service runs, so it stays set even when the service fails. SCT_SETPAGE_STATUS is still left untouched on failure, and performTask_result is still not set on that path. For tests, it's enough to keep or add checks, per case, that a failing ExecuteService makes the method return false without setting the page status. A succeeding one should return true, and for the TRANS cases SCT_SETPAGE_STATUS should be "1". A clean build is the main guard against a missed occurrence.